On the purchase in/out transaction screen, printing the purchase list after a goods receipt has been recorded does not work. The report's data reads each line together with its item's category and group, and that step throws an error message instead of producing the report. Users need to print the purchase list, including the invoice number, for goods they have received.

The purchase list comes from btReportPrint on frmStoPurchaseInOutTransaction. The test comment says the report's data reads the received lines together with each item's category and group, and that part probably breaks. The likely cause is a query or join that does not line up with how stock items now store those fields. I still need to check the report's data source to see which exact step fails before I fix it. I would rather correct that data path than catch the error around the print button, because catching it would only hide a report that prints nothing.

The test should run the real workflow. It imports XmlSto.xml, creates a stock item and a supplier, and records a receipt through dlgGdRcvInfo with invoice "INV-P" and quantity 5. It then clicks print and asserts that no messages come back, and it drives the preview through PrintShownPreview. Finally it checks that exactly one "Purchase List" print since dtFrom contains "INV-P". That last check catches two things a silent empty report would miss: that the received line actually reaches the output, and that the report prints only once.